The archive filter templates list returns locked templates ahead of unlocked ones. The intended order is the reverse: unlocked templates first, then locked ones, each group sorted by its ordinal number. The sort code even carries a comment saying false (unlocked) sorts before true (locked), but the result does not match it. The existing test also expects locked first, so it hides the problem. Operators should see their editable templates at the top in a stable, predictable order. The test should also check the ordering inside a group, not only between groups.

In the templates endpoint, the DTOs go into a list and are sorted with a comparison that first looks at IsLocked and then, if the flags match, falls back to the ordinal number. The comparison is written as it2.IsLocked.CompareTo(it1.IsLocked). Its comment claims the swapped arguments make false come before true, but swapping the arguments gives a descending order on the bool. Because false is less than true, locked templates end up first. The fix is to compare it1 with it2 in the natural order, so that the ascending bool order puts unlocked first, and to correct the comment. I leave the secondary ordinal comparison alone. Swapping arguments was the source of the confusion, so writing the primary key in plain ascending form is the clearer choice.

The current test in EventNotesTests.TagsAndArchiveFilterTemplates encodes the wrong behaviour. It expects "locked" before "unlocked". With only one template per lock state, it also never reaches the tie-break path. I rework the fixture so that it exercises both keys. It keeps two unlocked templates with ordinals 2 and 1, plus a locked one with ordinal 1. The unlocked template with the higher ordinal is inserted first, and a fourth id is inserted last, so insertion order does not match the expected order. The names "unlocked-1", "unlocked-2" and "locked-1" make the expected sequence easy to read. The "current" row, which has a different value in the last column, stays in the fixture. As before, it is expected to be filtered out.

The assertion should pin the full sequence: unlocked-1, then unlocked-2, then locked-1, with their lock flags, XML content and owner id. Having the locked template share ordinal 1 with unlocked-1 shows that the lock flag takes priority over the ordinal. The cleanup statement already deletes by the ids array, so the extra id is covered once it is added to the array. Any client code that relied on locked templates coming first probably needs a look.